If a bounds extender registers with the manager before the manager's Start has run, it hits a queue that does not exist yet, and registration fails. Extenders should be able to register at any point in the manager's lifetime, so startup order stops mattering.

Right now `m_pendingExtenders` is declared without a value and is only assigned in `Start`. The comment there even warns that `AddExtender` must not run before `Start`. Unity makes no promise that one object's `Start` runs before another's `Awake` or `Start`, so an extender that enqueues itself early probably dereferences a null queue. The clean fix is to give the field an initializer. The queue then exists as soon as the manager is constructed, and the constructor already appears in the class. I could have added lazy creation inside `AddExtender`, but every access path would then need that guard. The initializer covers all of them.

In `Start` I keep a null-guarded creation rather than an unconditional one. Unconditional creation would throw away anything enqueued early, which is the very case I am fixing. The guard only matters if something nulls the field, since it is public. I update the comment to match. A test should enqueue an extender before the manager's `Start` and check that the entry is still in the queue afterward and gets processed.